The status-effect chip drawing in the character panel uses an opaque local name, `rect2`, for the sprite's texture rectangle. It sits right next to `rect`, the chip's screen rectangle, and the two are easy to confuse when reading or changing the UV math. Give it a descriptive name so the code reads clearly. Rendering behaviour must stay exactly the same.

When a status effect has an `m_icon`, the chip code reads the sprite's `textureRect` into a local called `rect2`. It then divides that rect's x, y, width and height by the texture's width and height to get 0–1 coordinates for `GUI.DrawTextureWithTexCoords`. Right beside it, `rect` is the on-screen layout rect from `GUILayoutUtility.GetRect`, which sets the 21×21 icon position and the time label offset. With names that close, a later edit could easily divide the wrong rect or place the icon using sprite pixels. I'll rename it `spriteRect`, which matches the comment above about the sprite rect becoming texture coordinates, and leave `rect` alone because it is used throughout the chip line and in `CharacterTip`.

This is purely a rename inside one statement, with no change to arithmetic, ordering or the icon-less branch. I'm doing the same kind of cleanup of terse locals elsewhere: `q`, `c`, `V` and `v` become descriptive names in other files. The rename can't collide with anything, since it is scoped to the `if` block. No new test is needed. A quick visual check that atlas-backed effect icons still show only their own region is enough.